When the center server or a relay answers an HTTP error with a body that is not JSON, such as a proxy's HTML page or a plain-text 404, the client should still raise its normal error carrying the transport message (for example the 404 status), instead of failing while reading the body.

Today CenterApi.Send catches WebException, reads the error response body and passes it to json.Deserialize as a GenericResponse, so a JSON error text can replace ex.Message. That deserialization sits outside any guard. If the body is plain text or HTML, the deserializer probably throws, and that exception escapes in place of the InvalidOperationException callers expect. The transport message, which names the status, is lost. The fix is to wrap the deserialize-and-pick-error step in its own try with an empty catch, so a parse failure just leaves message as ex.Message. I would rather not check the content type first: servers and proxies label bodies inconsistently, and the catch covers every case. JSON that parses but has an empty error field already falls back to the transport message, and that stays the same.

The existing test only covers the JSON path ("门店授权无效"). I extend it to start a RelayRuntime and GET "/other", which should probably give the relay's plain-text 404. The test asserts an InvalidOperationException whose message contains "(404)".